The report settings code in ReportItem is hard to read. Its write and helper methods call almost every local variable `text`, whether it holds the comma-joined FTS offsets, the joined profile or graph names, the map extent id list, the run log from the KML step, or the project name that is later turned into a .kmz path. Readers have to trace each assignment to learn what a variable holds. Each local should say what it holds, and the saved settings, KML output and messages should stay exactly the same. The same kind of cleanup is going on in other forms and controls.

In ReportItem the string locals are nearly all named `text`. In the FTS settings writer, `text` starts as null and builds up the OffsetMinutes values joined by a bare comma, and it is written under "FTS Range". WriteProfileSettings and WriteGraphSettings each put the result of JoinNames into a `text` and pass it straight to the writer. GetMapExtentIds and JoinNames both build a ", "-separated string in `text` and return it. The KML run method holds the StringBuilder output in `text`. WriteKmlLinks uses `text` first for the project name, or "Project" when gclass1_0 is null, and then reassigns it to kmlFolder + name + ".kmz".

Nothing is broken. The name just hides what each variable holds, and this is a readability pass like the one going through EventsManager, LayerControl and FormRasterCalculator. I will name each local for its content: `offsets`, `names`, `ids`, `joined`, `runLog` and `projectName`. Each rename is local to one method, so no caller or signature changes. JoinNames is internal, but only its local changes, not its parameter or return type.

I could extract helpers or replace the manual joining loops with string.Join, since JoinNames and GetMapExtentIds obviously could be. I am holding back. The offsets loop joins with "," because ParseOffsets splits on that form, as the comment says. The other two loops join with ", ". The offsets loop also leaves the value null when OffsetMinutes is empty, while the others return "". Those differences reach the settings file and the parser, so a rename-only change is the one I can check easily. Any change in behaviour belongs in its own change.

WriteKmlLinks is the awkward one. After the reassignment the variable holds a full .kmz path, not a project name. A second local would describe it better, but I am keeping the single variable and its reassignment so that the order of evaluation and the value passed to each ExportVisibleLayers call stay the same. `projectName` still fits the first use. LayerControl makes the same trade-off, where `hybridSource` is later reused for the road-tiles string. The `index` variable in the FTS writer is declared before the loop and reset to 0 for the next loop, so I leave it alone.

For edge cases I need the renamed locals to start from the same values. `offsets` starts at null so an empty OffsetMinutes list still writes null under "FTS Range". `ids` and `joined` start at "". `runLog` is still checked with string.IsNullOrEmpty before the localized header "6200" and the log are appended to messages. The ternaries that treat index 0 differently stay as they are. I also need to confirm that no new name clashes with a field or property of ReportItem or with another local in the same method. `names` is also the parameter name of JoinNames, but in WriteProfileSettings and WriteGraphSettings it is only a local, so the two never meet in one scope.

Tests should pin the output, since the code should not change in any other way. They should check that the "FTS Range" value for several offsets is comma-joined with no spaces and is null for an empty list. JoinNames and GetMapExtentIds should still return "" for empty input and ", "-separated strings otherwise. The "Profiles" and "Graphs" entries should keep their current values. The .kmz path given to the exporter should still be the kml folder plus the project name, with "Project" used when there is no project. A round trip of the settings through the writer and the reader would catch any slip.